The data manager's _BaseFrag no longer builds cleanly against our current set of libraries. One partial of the class still imports SystemExceptions. It also carries a block of distance-fault state and derived values: fault type, source impedance and KS contents, short-circuit contents, test voltage and current, sequence quantities, and the Vnom/Vmax/Imax limits. Alongside those sit private helpers for line angle, KL and relay type. I want this partial reduced to what the class actually needs, so that the project compiles with its current dependencies and the fragment class stops carrying fault-calculation state it should not own.

Today this partial of _BaseFrag holds a large public region. It has an int FaultType and a set of Content members for fault voltage, ZS, ZS0, KS, SIR, the ISCL, RSERS, XSEXS and SSC values, and VTest/ITest. It also has a bool HaveError that ORs the HaveError of every one of those contents except VTest and ITest. The rest of the region is Complex phase and sequence values, and the derived VL1E_H/VL2E_H/VL3E_H. Those combine one phase with the next using Path.PathSign and Complex.ReverseAngle. Vnom is read from RioData.RelaySetting.Zones[0].VRated. Vmax is Vnom times 1.1. Imax is 1.2 times the larger of 1 and 90/1.1 × ZS_Amplitude. RioData itself is just Path.Rio. The private region adds lineAngle, KL and RelayType, each reaching into RioData.Distance.

The problem has two parts. The file imports SystemExceptions, which is part of the same dependency family the sibling files are shedding: MySystem and TB_Comtrade go from the FrameInfo file, and MySystem, Jalali and several QuareLia.* imports go from the other _BaseFrag partial. Secondly, this whole block ties a generic fragment to distance-test concepts like relay zones, protected-object impedance and source impedance ratios. The other _BaseFrag partial is also losing its voltage/current Content members. So the direction is clear: the fragment class should not own this state.

I could trim the block selectively and keep, say, RioData or the Vnom/Vmax/Imax helpers. But every derived member depends on the Content fields or Complex values I'm dropping, or on RioData. Keeping a few would leave half-wired properties. RioData in particular is probably still referenced from code elsewhere in the class, since FrameInfo reads RioData.Distance.ProtectedObject.KL. So I need to check whether another partial already declares it, or whether it must be supplied some other way. If a second declaration exists, keeping this one would collide. I'll empty both regions but leave the region markers in place so the partial keeps its shape. The using for SystemExceptions goes. The remaining imports stay.

Edge cases are mostly about callers. Anything that set or read FaultType, the ZS/KS contents, HaveError or the sequence Complex values on a fragment will stop compiling. That is the point, but each call site has to be found and either moved to whatever now owns that state or deleted. HaveError is the subtle one. A caller that used it to block a run silently loses a validation gate if the check isn't recreated where the contents now live. That includes the deliberate exclusion of VTest and ITest. Also, FrameInfo's KL local changes from double to Complex. That is consistent with the private KL here, which is already Complex, so whatever replaces it must keep KL complex.

Other changes travel together. The distance controller moves namespace and drops its own fault-type count and magnetic cursor/line members. FormatTypes members change to Time, Percent and Current. The SignalAnalogsError offsets become VA1_Value and IA1_Value. Any remaining reference to MySystem types must point at the System equivalents, such as the MessageBox call at System.Windows.Forms. Further files not yet checked probably reference the removed _BaseFrag members, and the build will list them.

For tests, the essential one is a clean compile with the SystemExceptions and MySystem references gone. Beyond that, I want a check that a fragment can still be constructed, cloned and disposed, since _BaseFrag still implements ICloneable and IDisposable and those paths may have touched the removed Content members. If a HaveError-style check is reinstated elsewhere, its test should confirm that an error on any single fault content trips it, while VTest and ITest do not.